Several test classes each carry their own identical private copy of the helper that runs a SQL statement through the mariadb command-line client against the test database. Any change to how the tests reach the database, such as the port lookup, the credentials or output handling, has to be repeated in every copy. One place should own that helper so all tests share it. Separately, the product-search assertion in the recommendation tests expects two generated codes in creation order. It should accept the order the query actually returns, so it does not fail when the generated codes happen to sort the other way.

Each of the recommendation, resources, quotas and areas test classes defines a private static Sql(string) method. The copies are identical. Each starts "mariadb" with host 127.0.0.1, a port taken from VACATION_DB_PORT (defaulting to 3306), the vacation user and password, and -N -B so the output has no headers and is tab-separated. It writes the statement to standard input, closes the stream, reads all of standard output, trims it and waits for exit. That is why each file needs a using for System.Diagnostics. The tests use it both to seed rows directly, as AddProduct does with HotInformation, and to check stored values after a request.

The problem is plain duplication. The code is the same in at least four files, so a fix to the connection or output handling would be easy to apply in one place and miss in another. The test classes already share a Site type, which provides Unique, Form, Get and Post. That is the natural home, so I'm moving the helper there as a public static Site.Sql with the same behaviour. I'm not creating a new base class for the tests: they are plain classes that create a Site per test, and a static call on Site fits how they already use Site.Unique and Site.Form. Keeping the method name Sql means every call site only gains the "Site." prefix. The assertions do not change in meaning, and the tab- and newline-separated output format stays the same, which matters for checks like "2\n1" for LocationIndex and the tab-joined HotResources row.

After the move, each test file drops its private Sql method and the now-unused System.Diagnostics using. Every call, including the inserts inside AddProduct, Product and Resource, the lookup in AddChannel, and QuotaCode, switches to Site.Sql. The Site class itself needs the new method and the Diagnostics using. Other test files that I haven't touched yet probably carry the same private copy, and I should search the whole test project for "private static string Sql" so none are left behind.

While working in the recommendation tests, I also want to fix the QueryProduct assertion in the information-topics test. It expects Order(found) to equal a + "," + b, which assumes the query lists the two products in the order they were created. The two products are named name+"甲" and a second one, and their codes come from Site.Unique. The listing probably sorts by code, and generated codes need not compare in creation order. So the expected value should be the two codes sorted with StringComparer.Ordinal and joined with a comma. That keeps the test exact about which two codes appear, without depending on how Unique builds them. Ordinal comparison is deliberate. Culture-aware comparison could order mixed letters and digits differently from the database, and I want a stable, byte-wise expectation. The later paging assertion, which expects b alone on page index 1, lists a single code, so it does not depend on order.

One edge case: Site.Sql has to keep trimming the output. A query that returns nothing must compare equal to "" or to "0" for counts, and a trailing newline from the client would break those equality checks. The environment-variable default must also be kept so local runs without VACATION_DB_PORT still reach 3306.

For verification, the existing tests are the check. If the recommendation, resources, quotas and areas tests pass through the shared helper exactly as they did with their private copies, the behaviour is preserved. The QueryProduct check should pass whichever way the two generated codes sort.